Deleting a follow-up record in Return_Customers1 removes it locally but leaves it in the cloud Customers_New table. The cloud copy should be deleted too, so that both stores stay in agreement and the record does not come back.

When a follow-up is deleted, mytb.Delete runs with "Customers_ID=" plus the selected item's ID, unquoted. Then DeleteSQL is called for Customers_New with a condition that opens a single quote before the ID and never closes it. The condition comes out as Customers_ID='123 with a dangling quote, so the remote statement is probably malformed and the cloud row is never removed. I am making the remote condition match the local one: a bare numeric comparison with no quote. Adding a closing quote instead would also fix the syntax, but then the two conditions would differ, and the local delete already treats the ID as a number.

The same half-quoted condition appears in Return_Customers and CRMDetails, so those get the same change. The ProductStorage UpdateSQL call also leaves its quote open, but there the field is a text PRODUCT_NO, so it needs the closing quote. Item removal still has to come after both deletes, because each delete reads the ID from the selected item. A test should check that DeleteSQL receives "Customers_ID=<id>" and that the row is gone from Customers_New.